The range control's Minimum, Maximum and Value properties lose a hundredth on ordinary inputs. Setting 2.3 reads back as 2.29, because the product with Scale lands just below 230 in floating point and the cast then cuts it down. Users see values drift, and bindings that write and read back the same number disagree. Decimal inputs with at most two places should store and read back exactly. Longer inputs should still be cut toward zero (1.234 stays 1.23). The same behaviour is needed in the sibling control that stores its fields the same way.

Each of Minimum, Maximum and Value keeps an int field equal to the double times Scale, which is 100.0. The conversion is a plain cast, (int)(value * Scale), and it appears in three places per property: the Init* helper, the property setter and the Write* method. The cast truncates toward zero. That is the intended rule, but it is applied to a product that carries binary rounding error. 2.3 * 100 comes out a hair under 230, so it is stored as 229 and read back as 2.29. The getters divide the field by Scale, so the damage shows up on every read.

The fix is to remove the floating-point noise before truncating, without changing the truncation rule. I round the product to 9 decimal places with Math.Round(value * Scale, 9) and then cast. At nine places the error from the multiply disappears, so 229.99999999999997 becomes 230. A real fractional part like the .4 in 123.4 survives and is still cut off by the cast. Rounding straight to an integer is not an option: it would turn 1.239 into 124 and break the toward-zero rule that the comments in both files describe. Adding a fixed epsilon is not either, because it would need a different sign for negative inputs. Switching the fields to decimal is more than this problem needs.

Negative inputs stay cut toward zero. -0.019 gives -1.9, which is still -1.9 after the 9-place round and casts to -1. The old doc comment said -0.019 becomes 0, which was wrong under the old code as well, so I correct it. I also add the 2.3 example so the reason for the rounding is written down. Ties at the tenth decimal place go through Math.Round's default midpoint mode, but that far out it makes no practical difference. A value whose error is larger than 1e-9 after scaling would still truncate the old way. Overflow of int for very large values is not touched by this.

All nine conversion sites in this file need the same expression, because an Init path that disagrees with the setter would make the no-change check (MinimumField != newValue) fire spuriously. The sibling control stores its fields the same way and needs the identical update. Its existing comments (1.239 to 123, -0.015 to -1) remain true. Any other control that scales doubles like this probably needs a look too.

Tests should pin down several cases. Setting 2.3 reads back 2.3, and 1.234 reads back 1.23. -0.019 is stored as -1 and reads back -0.01. Setting a value that differs from the current one by less than 0.01 after truncation raises no change. Init, the setter and Write* should produce the same field for the same input in both controls.